When orders are queried for each asset unit, including the extra Hong Kong query, the account code and asset number should be set straight on the entrust query request as the request type itself exposes them. Today they are set through casts to the base request type. That is harder to read and may not set the values the query actually sends.

Right now the loop over user.TradeData.AmAssetInfos builds an EntrustQryRequest for each unit. It then sets AccountCode and AssetNo through a cast to Request, and it does the same for the Hong Kong request it builds when a unit needs one. If EntrustQryRequest declares its own AccountCode or AssetNo, which probably changes alongside this, a write through the base type would land on the base member. The serialized query could then go out without the unit's identifiers. Even if the members are plain inherited ones, the casts are noise. So I assign the properties directly on request and hkRequest. I don't reach for a helper or an object initializer, because the Hong Kong request already uses an initializer for QueryType and ExchangeType, and I want the surrounding flow left alone.

The per-unit error skip and the reassignment of request to hkRequest stay as they are. A test should check that both the QueryEntrust and the QueryHKEntrust calls receive the asset's AccountCode and AssetNo.